A grid surface can only be filled from a whole TIN surface object, and once loaded its node values can be read but never changed. The new surface dialogs need to do two things: burn an arbitrary set of triangles, such as those of a stored drawing surface, into a grid, and edit individual nodes, setting or raising their elevation or clearing them, before the grid file is written back.

Today ApplyTriangulation takes a TinSurface and loops over TinSur.Triangles(0.0). For each triangle it limits the test to the nodes inside the triangle's extents, clamped to the column range, and sets them to the interpolated elevation. Callers that already hold a List(Of Triangle) have no way in. The drawing surfaces are a likely case, since other code gets their triangles through Surfaces.Triangles. Building a throwaway TinSurface just to get the triangles back out would be wasteful. So I am splitting the method. The existing signature stays and forwards TinSur.Triangles(0.0) to a new overload that takes the list. That keeps current callers working unchanged and keeps one copy of the per-triangle loop.

On the node side, the grid has NodeValue as its only accessor, so the node-editing dialog cannot write a node back. I am adding a plain SetNodeValue next to it. It does no range check, just as NodeValue does none. Passing NoData is allowed and clears the node. A test should check that both ApplyTriangulation overloads give the same grid for the same TIN, and that SetNodeValue followed by NodeValue round-trips, NoData included.